Processing a batch stops completely when the server time cannot be fetched for one file. An exception aborts the run, so the remaining files are never handled. Instead, that file should be recorded as failed with the message "Não foi possível estabelecer uma conexão com o servidor.", and processing should continue with the next file. Three smaller problems need fixing too. After a cancel, the completion handler keeps running past the cancellation message. The compression progress bar only covers half its range, because only the signature file is compressed. The log window is never disposed after it is closed.

The loop that fetches the server time creates a new ClienteValidacaoLVR on each pass and repeats while dataUTC equals DateTime.MinValue. It checks `count++ > 5` after each call, so the seventh call is the last one. Today that check throws "Não foi possível estabelecer uma conexão com o servidor." before the seventh reply is looked at. The exception probably escapes the per-file loop and ends the whole background run, so one server hiccup costs the rest of the batch. I'll keep the seven-call bound but break out of the loop at that point instead of throwing. After the loop I'll test dataUTC again. If it is still MinValue, I add the file to _arquivosProcessados, record a TOResultadoEnvio in ResultadosProcessamento that carries the same message as an exception, and continue. A side effect I accept: a valid reply on the seventh call is now used instead of discarded.

In the completion handler, the cancelled branch updates the status text to "Processo cancelado" and writes the log entry, then falls through. The code after the if/else chain probably does end-of-run work that cancellation has already done. An early return right after the log entry covers this. I still need to check what follows the chain, to be sure nothing there is needed after a cancel.

The compression progress formula splits the bar into two halves. The first half applies only while _helperCompressao.ArquivoAtual equals CaminhoENomeValidado, and otherwise Length is added first. Only the signature file is compressed now, so the bar starts at 50% and never uses the lower half. With Length 200 and BytesRead 50 it shows 62 where it should show 25. The formula becomes BytesRead * 100 / Length, and the existing zero-Length guard stays in place. The comment will need rewriting to match.

BtnLogClick builds a FormLog and shows it modally but never disposes it, so I'll wrap it in a using block. Tests should pin down four things. First, seven MinValue replies produce one failed result and processing moves on to the next file. Second, a valid reply on the seventh call is accepted. Third, a cancelled run does not execute the normal completion path. Fourth, BytesRead 50 of Length 200 reports 25.